When two or more offline meeting users reference the same seat object, the seat ends up holding only the last user, and it also appears once per user in the offline seat collection. Each shared seat should appear once and list every meeting user assigned to it.

Right now, for each meeting user with a non-null Seat, the loop makes sure Seat.MeetingUsers exists. It then clears that collection, adds only the current user, and appends the seat to OfflineSeatCollection. If several users share one seat instance, each later user clears out the earlier ones, so the seat keeps just the last user. The seat also gets added to OfflineSeatCollection repeatedly, which probably duplicates it wherever that collection is shown.

My plan is to let OfflineSeatCollection double as the "already seen" marker. The first time a seat is met, I clear its users and add it to the collection. Every time it is met, including the first, I append the current user. Clearing still happens once per seat, so stale entries from earlier loads are removed.

I am reusing the collection instead of adding a separate HashSet because it avoids new state. The cost is that Contains is a linear scan, which should be fine for seat counts. Contains probably relies on reference equality unless Seat overrides Equals. The rule is one entry per seat instance, so two distinct objects describing the same seat are still treated separately. This also assumes OfflineSeatCollection is cleared before the loop; that still needs a check, otherwise seats kept from a previous load would skip the clear.

A test should give two users the same seat instance and check that the seat lists both users and appears once in OfflineSeatCollection. It should also give a seat with pre-existing users and check that those are removed.